On Android, the custom window has two problems. It can crash while reparenting the toolbar into the coordinator when either the toolbar or the app bar is missing. It also miscalculates the content area on devices that use button navigation, so content sits behind or away from the system navigation bar. Both should be fixed so layout works on any screen density.

Right now the window looks up the MaterialToolbar with FindView, then unconditionally removes it from _navigationBar, removes _navigationBar from _coordinatorView and adds the toolbar to the coordinator. FindView can return null, and _navigationBar may be null too. The code below already guards toolbar with a null check when stripping its background, so the reparenting step is inconsistent with it. I'll run those three calls only when both toolbar and _navigationBar are non-null. When either is missing, the window keeps its current hierarchy instead of throwing, and the background-removal step still runs on its own check.

The second issue is units. GetSystemNavigationbarHeight probably returns a value in density-independent units, while the coordinator's LayoutParameters are in pixels. I'll multiply by density, which is already available in that method, and cast to int before using it in the safe-area math. With gesture navigation the value should stay zero after scaling. A test should check the coordinator height on a high-density device with button navigation, both with and without the tab bar or mini player visible. A second test should cover a page that has no toolbar.